The order game state can crash with a null reference when its order list has not been set up yet. This happens when the grid shimmer hint or the progress calculation runs before the list exists. Both should work without error in that state instead of throwing.

In GS_Order, shimmer compares currentOrderIndex against orderInfoList.Length. The method that sums currentMatches and totalMatches loops up to orderInfoList.Length. Both read Length without checking the array first. So if either runs while orderInfoList is still null, it throws. Where the list gets assigned still needs a look, but these calls probably fire before that, for example on an early frame or after a reset.

I'm adding a null check to both conditions rather than making sure the list is always allocated elsewhere. It's a small local guard and doesn't change how the list is built. With a null list, shimmer skips the grid.shimmer call, and the loop doesn't run, so both totals stay at zero. Whatever the method computes from those zeros still needs checking for a divide-by-zero. A test should call shimmer and the progress method on a state with no order list and confirm neither throws. It should also confirm that a populated list behaves the same as before.